The viewport's mouse handling and the vertex-weight tool in MainForm speak of a bare `Core`, while the frame rendering in MainForm goes through `UIRender.Core`. So the code that follows the pointer and picks vertices may be looking at a device that is not the one drawing the scene, or one that is never set. Mouse coordinates should map into the back buffer of the device that actually renders, and weight-tool rectangle selection should test vertices against that same device, so that picking lines up with what is on screen.

The mouse handler first writes the raw position into `MousePos`. It exits if `Core Is Nothing` or if `Core.Initialized` is false. Otherwise it compares `Viewer.ClientRectangle` height and width with `Core.BackBufferHeight` and `Core.BackBufferWidth`, and scales y and x up or down by `basey` and `basex`. Further on, the weight tool calls `CollisionAide.RectangleContainsVertices` and passes `Core` along with the selected camera's `CameraView` and `CameraLens`. The render path in MainForm sets `UIRender.Core.Texture` and `UIRender.Core.World` before `NimbusScene.Render(0)`. So the device that draws is the one reached through `UIRender`.

The bare `Core` in this partial is probably a stale name. Either it no longer resolves, or it names an instance that nothing initializes. In the second case the early exit would fire on every move, and the back-buffer sizes and projection used for picking would not belong to the rendering device. I will point every use here at `UIRender.Core`. I could instead add a `Core` property on MainForm that forwards to `UIRender.Core`. That would keep these lines unchanged, but it keeps a second name for one object, and that second name is what let this drift in the first place. Qualifying each use keeps the file consistent with the render code.

The behaviour stays the same apart from which object is read. The `Is Nothing` test still comes before `.Initialized`, so a handler that fires before the device exists still exits quietly. The scaling rules are untouched. A viewport smaller than the back buffer still moves the coordinate up by the fraction and a larger one moves it down, so with `basey` at 0.25 a y of 100 still becomes 125. The weight tool keeps its argument order. Only the device argument changes.

I also need to search the other MainForm partials and helpers for any remaining bare `Core` uses, and to check that `UIRender.Core` can be reached from this file. A test should move the mouse over the viewer once the device is initialized, and confirm that the handler gets past the guards and maps coordinates against `UIRender.Core`'s back-buffer size. It should also drag a weight-tool rectangle over a mesh and check that the vertices drawn inside it come back as selected.